Under Mono, the land form fails to show the two land map pictures for a record that has not been cached yet. The download either throws or cannot write, because the local landmaps folder may not exist, and the picture boxes load from the web instead of from the local copy. The map server address is also fixed in code. On Mono, the form should fetch missing pictures, save them, and show them, the same way it already does on .NET. The server address should be configurable.

Today, when a picture is not cached, the code builds a URL from a hard-coded server address plus the pic name and ".JPG". It builds the local path with backslashes under Application.StartupPath\landmaps. It then calls My.Computer.Network.DownloadFile with showUI True and loads the PictureBox from the URL, not the saved file. Under Mono this breaks in three ways. Backslash paths are not separators on Unix. Mono's DownloadFile does not create the missing target folder the way .NET's does. Its progress window throws a NullReferenceException. Any throw lands in the catch, which uses `current` to show the matching "no picture" label, so the user just sees "no picture".

I'll switch the local paths to forward slashes, which work on both runtimes. Before any download I'll create the landmaps directory; IO.Directory.CreateDirectory does nothing if the folder already exists. I'll pass showUI False for both downloads and keep their timeouts. After downloading, I'll load PB1/PB2 from the local file, not the link, so the image is not fetched a second time. The host moves to My.Settings.mapserverHost. That setting still needs to be defined, with a trailing slash, since I append "DOL_ShipMaker/landmaps/" directly. Other forms in this pass get similar Mono fixes, such as handling CellDoubleClick rather than CellContentDoubleClick.

Edge cases: a half-written file from a failed download could make FileTrue succeed later. That is unchanged by this work. The cached-file branch stays as it is. A test should check that a missing picture creates the folder, ends up saved under landmaps, and gets loaded from disk. It should also check that a failed download still shows the right "no picture" label.